Scene effects in DymaticSceneEffect can be requested again while an earlier load is still pending, so the same effect may be loaded and parented more than once. A failed load with no instance also breaks the callback. Each component should own at most one in-flight load and tolerate failed loads.

Right now LoadEffect builds an EffectLogic.AddEffectData and asks for the effect every time it is called. Nothing records that a request is already out. The load is asynchronous, so a second trigger before OnEffectLoad fires (probably a distance toggle flipping back and forth) issues another request. Two instances then arrive, and the second overwrites m_ObjEffect while the first stays parented under m_TransCached and leaks. OnEffectLoad also assumes instGo is non-null and touches its transform right away, which throws when a load fails.

I'll add a simple m_bLoading field. LoadEffect returns early while it is set, and OnEffectLoad always clears it first, so a failed load doesn't block future attempts. Then OnEffectLoad returns if instGo is null. A guard on m_ObjEffect alone wouldn't work, because it stays null until the callback. Tests should check that two quick LoadEffect calls produce one instance, and that a null callback leaves no exception and allows a later retry.